The raster calculator forms ask for formulas written with [rast], [rast1] and [rast2]. Elsewhere the recalculation path expects WERT and translates it itself. Users should write every raster formula with one placeholder convention, WERT (or WERT1/WERT2), and get the same result on every path.

In the recalculation routine, right before the call to rasterquelle.Raster_Rechner_1_Raster, the code rewrites the user's formula with formel.Replace("WERT", "[rast]"). So this one caller speaks WERT while the calculator speaks [rast]. Meanwhile the one-raster and two-raster forms tell users to type [rast] or [rast1]/[rast2]. The translation is scattered, and the forms disagree with this code path. I am making WERT the single user-facing placeholder. The form labels become "WERT*2" and "WERT1"/"WERT2", and this caller stops rewriting the formula. The translation to the calculator's internal syntax then probably belongs inside Raster_Rechner_1_Raster, so every caller gets it once. I still need to check that this holds there. Otherwise formulas pass through untranslated, or a second rewrite could corrupt them.

The blunt string replace also hits any token that merely contains "WERT", so doing it in one place matters. Formulas already saved with [rast] need a look, in case they are still accepted. A test should send "WERT*2" through Raster_1_Raster_neuberechnen and check that the output raster is doubled. It should also check that the two-raster calculator accepts WERT1 and WERT2.